PlatformMgr uses logging and singleton-check names that no longer agree with the rest of the codebase. It still calls Log.DoTest, Log.Error and LogicCore.HasInstance, while the surrounding code is settling on Log.LogPrint, Log.LogError and LogicCore.IsExist. Because of this mismatch, PlatformMgr does not line up with the shared Log and LogicCore API that the other managers are moving to.

PlatformMgr should use the shared names. Its behaviour should not change: the same messages at the same severities, and the same guarded detach from LogicCore when the object is destroyed.

PlatformMgr talks to two shared pieces of infrastructure. The first is the static Log class. It uses DoTest for the one informational message when InitPlatform fails, and Error for everything else in the file. That covers the TGCP setup failures in OnMsdkLoginOK, the openID and token-length traces, the logout, pay-result and device-info messages, and the network-change notice in DetectNetChange. The second is LogicCore. OnDestroy checks LogicCore.HasInstance before calling DetachDispatcher(this), so teardown never touches a core that is already gone.

The other managers are being moved to one vocabulary. MsdkLoginSuit switches DoTest to LogPrint and Error to LogError. AppMgr and LodCtrl guard on LogicCore.IsExist. LodCtrl also changes GameLogic.isInitied to GameLogic.HasInstance. So HasInstance survives as a name on GameLogic, but for LogicCore the agreed existence check is IsExist. PlatformMgr still uses the old spellings, so it is out of step with that shared API. This is a mechanical rename rather than a logic change.

I could put thin aliases on Log and LogicCore that forward the old names to the new ones. That would leave PlatformMgr alone. I'd rather not. The whole point is a single vocabulary, and aliases would keep two sets of names alive. They would also make it unclear which name new code should pick. Renaming at the call sites is small, local and easy to review.

I'm keeping the mapping strictly one-to-one: DoTest becomes LogPrint and Error becomes LogError. Several of the Error calls are really traces, not errors, such as the openID line, LogoutPlatform and InitPlatFormInfo. It is tempting to downgrade them to LogPrint while I'm here. Doing so would change what shows up at error level on devices and mix a behaviour change into a rename, so I'm leaving the severities alone. Every message string stays byte-for-byte the same, including the odd "OnPayMoneySuccess" prefix on the fail path, so anything grepping logs keeps matching. The call order in OnMsdkLoginOK, and the arguments passed to TGCPInterface, also stay exactly as they are.

For the guard, IsExist has to mean the same thing HasInstance meant: the LogicCore singleton exists and can be detached from. That way OnDestroy during scene unload or application quit still skips the detach rather than creating or touching a dead instance. I should confirm that in LogicCore before relying on it. PlatformMgr keeps calling DetachDispatcher, not the DetachDispatcherNow that LodCtrl uses. Switching the timing of the detach is not part of this work. I also need to sweep the remaining files for leftover DoTest, Error, HasInstance-on-LogicCore and similar old names. Until every caller moves, the build will probably still reference the old spellings somewhere.

For verification, the project has to compile with no references to the old Log and LogicCore names left in PlatformMgr. A test should check that destroying a PlatformMgr detaches it from LogicCore when the core exists and does nothing when it does not. It should also check that a failed InitPlatform logs its message through the print channel. The TGCP setup failures, and the other messages in this file, should appear through the error channel with unchanged text.